The "buffer is full" test in MetricRecorder appears twice in identical form: once in RecordedMetricCount and once in GetNewestMetrics. If the two copies drift apart, the count and the newest window will disagree. One shared definition is wanted, with no change in behaviour.

RecordedMetricCount and GetNewestMetrics both decide fullness with the same expression. It checks that winIdx equals windowCount - 1 and that metricsList[winIdx] is not null. The comment in GetNewestMetrics explains why: once the buffer is full, Record keeps writing new windows into the last slot. So being on the last index alone is not enough. The slot must also be filled, or a buffer that has only just reached the last index would count as full. Having two copies of this subtle check invites drift. I'll move it into a private IsFull property with a short note on why it works, and have both members use it.

I'm keeping it as a property rather than a stored flag, because a flag would have to be kept in sync inside Record. The expression is cheap. Behaviour should not change. Existing tests probably cover it. Still, a test should pin down two cases. At winIdx == windowCount - 1 with a null slot, RecordedMetricCount must return winIdx and GetNewestMetrics must not return that slot. Once that slot is filled, the count must be windowCount and GetNewestMetrics must return it.